The player and NPC entity factory loads every model prefab synchronously, at the moment the entity is requested, and hands the finished prefab to the world creator. The world creator should instead get the model's location and load the asset itself, so that model loading can happen over later frames the way the engine's own asynchronous loads do. Behaviour must not change. A character whose exterior model is missing still gets the default model. The player still gets its own pool. Loading a map still ends with the player, NPCs and event cubes correctly in place.

Right now `LoadModel` builds the model path from the exterior's gender, size and model. It loads that prefab, and falls back to loading `GameConfig.DefaultModelPath` if the load returns null. The resulting `GameObject` goes straight into `PlayerCreateInfo` and `NpcCreateInfo`. That ties loading to the moment the entity is created. I want the create infos to carry a path and load from it, probably through `Game.Resource.LoadAsync`, which should now deliver on a later frame like the engine does.

So the helper will return a path instead of an object. The default-model fallback has to survive, which means the helper must still decide which path is usable. It still probes the built path with a synchronous load and returns the default path when that load is null. The alternative is to push the fallback into each create info, but that would duplicate the rule in two places. The player is a special case: `PlayerCreateInfo` expects a pool named after the prefab, so I still load the prefab from the chosen path to call `InitPool` when it is non-null. I then pass the path, not the prefab, to the create info. Both create info constructors need to change to accept a string, and their build step needs a look so it loads from that path.

Because NPC models now arrive later, anything that acts on freshly created NPCs straight away breaks. `SortOutNpcAndEventCubeAction` must wait for the world creator's completion before resuming the NPCs it creates. Tests should load another map and check several things: the player ends at the expected position and facing, a new NPC exists with an active model, the event cube is placed, and the camera follows the player's model. An unchanged reload should rebuild the NPC.